Tests that click a link in this WinForms game can tell which message boxes a link opened only when each caller wraps the click by hand. Every link click, level links included, should report the modal windows it opened. Then a level that opened as a modal dialog, and would block the menu, gets caught instead of slipping through.

Today ClickLink is a Sub. It finds the LinkLabel, invokes its protected OnLinkClicked through reflection with the first link's event args, and then calls Application.DoEvents. Captions is separate: it starts a 100 ms timer that records and closes each modal form, runs the action, and disposes the timer. Tests that care about dialogs write Captions(Sub() ClickLink(...)). The level-opening tests call ClickLink bare. If a level were shown with ShowDialog, nothing would read or close it, and no test would fail for the right reason. So I want ClickLink to be a Function that returns the captions by running the reflective invoke inside Captions.

Captions has to take over the DoEvents that ClickLink used to do. It goes after action() and before the timer is disposed, so a form that opened without blocking still gets its pending messages pumped. Keeping DoEvents in ClickLink as well would repeat work, so it moves. The timer is said to close modal forms in general, not only message boxes, and the doc comments should say that too. The tests that wrap clicks in Captions now call ClickLink directly. The level tests assert that ClickLink returns an empty list, with a comment explaining that a modal level would have been read and closed. They still check that each level form and the menu stay visible.